Calling XQuery on an entity collection fails from the second call on for the same DataSet. Each call tries to build a fresh XML view over the whole DataSet, but a DataSet can only be bound to one XmlDataDocument, so repeated queries break. Rebuilding the view every time is also wasted work. XQuery should be callable any number of times, from any collection sharing a DataSet. It should keep returning only rows of the collection's own type, and results should reflect the rows' current state.

Today XQuery constructs a new XmlDataDocument over EntityCollectionTable.DataSet on every call. It then registers the document's prefix in a namespace manager, runs the XPath from DocumentElement, and keeps only nodes that map to rows of this collection's row type. A DataSet accepts a single XmlDataDocument binding, so the second construction for the same DataSet fails. That hits repeated calls on one collection and also two collections whose tables live in the same DataSet.

The document therefore has to be created once per DataSet and reused. A per-instance field would not do, because sibling collections over the same DataSet would still each try to bind. So the cache is keyed by DataSet and shared across all collections: a static ConditionalWeakTable<DataSet, XmlDataDocument>. GetValue gives atomic lookup-or-add, though its create callback can run more than once when first calls race. The weak keys mean a DataSet and its document can still be collected once nothing else holds the DataSet, which a plain static Dictionary would prevent. The sync means later row edits show up in the shared document without rebuilding. I'll update the doc comment on XQuery to match. I should still check whether any other code builds an XmlDataDocument over these DataSets, since that would clash with the cached one.

Edge case: a DataSet that already has an XmlDataDocument bound by other code still fails on first use here. Tests should cover calling XQuery twice on one collection, and calling it on two collections over one DataSet. They should also check that a row added or changed between calls appears in the second result, and that matches from other tables are still filtered out.